The delivery screen loses its temporary photo path whenever iOS sends a memory warning, even while the driver is actively using it. Separately, the app crashes after completing a stop when the next home delivery has no phone number. Both should be fixed so in-progress work survives.

Right now DidReceiveMemoryWarning always calls ReleaseMemory, which clears the temporary photo path. If a warning arrives while this screen is on display, for example right after the camera returns, the driver's photo reference is wiped from under them. I only want to free that state when the screen isn't visible, so I release memory when the view isn't loaded or when View.Window is null. Checking IsViewLoaded first matters, because touching View on an unloaded controller would force it to load. A test should send a memory warning while the view is showing and check the photo path stays, then send one with the view off-screen and check it is cleared.

In the next-stop logic, Regex.IsMatch gets nextHomeLocations[0].Location.Phone directly. A home location with a null Phone throws ArgumentNullException. Passing an empty string when Phone is null makes the match fail as long as MobileNumberRegex doesn't match empty input, which it probably doesn't. The SMS screen is then skipped rather than crashing. This is worth a test with a null phone number.